When an army's path arrows are redrawn, they end up at the wrong size and angle. Each redraw scales and rotates them on top of whatever state they already had. The path line and both direction arrows should always match the current target, however many times they are updated.

Right now the path length and angle are applied relative to the objects' current transforms. The y and z scale of pathToTarget is computed from its own localScale times actualScale. startDirectionArrow, endDirectionArrow and pathToTarget each get transform.Rotate(0, 0, pathAngle). If these objects are reused rather than freshly instantiated from the prefab (I still need to check how they are created), every update compounds. The scale multiplies again and the angle adds to the previous one, so the arrows drift.

The fix is to compute from a fixed baseline, the prefabs. The scale uses pathPrefab's localScale y and z times actualScale, and x stays 0.025f. The rotation is set absolutely to the prefab's rotation times Quaternion.Euler(0, 0, pathAngle): directionArrowPrefab for the two arrows and pathPrefab for the path. This avoids having to reset transforms before each update. A test should redraw the path several times toward the same target and check that scale and rotation stay identical each time. It should also check that a fresh draw gives the same result as before.